Several identifiers across the Kioku code are misspelled or misleading, and they make the code harder to read and search. The public static property on Window that reports whether the DirectX device exists is spelled "Avaliable", so every caller has to repeat the typo. A private fade-state field in the picture class is spelled "faedstate". A text-texture parameter is spelled "stringalighment". In the ghost code, a method is spelled "ZiggZaggJump" even though the type it serves is ZigZagJump, and a picture reset to "Blue" is stored in a field called black2. The names should be spelled correctly and say what they hold, with behaviour left exactly as it is.

In the picture class, Draw switches on a private FadeState field to step alpha toward alpha0 during FadeIn, or down toward zero during FadeOut. It returns the state to Normal once fadestopwatch.Milliseconds passes fadeperiod. The four FadeIn and FadeOut overloads reset the stopwatch and set that same field. The field is spelled "faedstate", which looks like a typo. A search for "fade" does not find it, nor does "fadestate", and the name sits awkwardly next to fadestopwatch and fadeperiod. The field is private, so renaming it touches only its declaration, the switch in Draw, the two transitions back to Normal, and the four overload bodies.

The larger item is Window.Avaliable, a public static property that returns whether DirectX.Device is non-null. It is public, so I cannot fix only the definition. Every caller must change in the same step, or the build breaks. I know of callers in this file's texture-reset path, in the Wav static constructor, in the BGM Play and PlaySync methods, and in the texture helpers FromString, FromColor and FromStream. I still need to search the whole project for any other reference. I could keep an obsolete "Avaliable" alias that forwards to the new name. I don't think it earns its place, because nothing shown suggests code outside this project uses the property. A clean rename leaves one spelling instead of two.

I'm fixing the other names in the same pass because the cost is just as low. In FromString, the parameter "stringalighment" becomes "stringalignment", along with its XML doc param tag and its two uses on the StringFormat. In the ghost code, ZiggZaggJump becomes ZigZagJump to match Type.ZigZagJump and AddHinotamaZigZag, and all three call sites change with it. The black2 field holds a picture reset to "Blue", so I'm renaming it blue and updating every use: creation, FadeIn, FadeOut, Hide and Draw. That picture is private static, so all of this stays local.

None of these renames should change runtime behaviour. Fade timing, alpha clamping and the device-availability check stay exactly as they are. The main check is that the project compiles with no remaining references to the old names, which a text search for each old spelling can confirm. A useful test would pin down that a picture after FadeIn reaches alpha0 and returns to Normal once the period passes, and that FadeOut clamps at zero. That way any slip in the renamed field would show up in behaviour, not just in the build.